The TAS5760 target's shipped register list needs a regression test. The list is what the Registers tab shows, so it has to describe the same device the default setup configures: the same USB type, default I2C address and device type. It also has to hold a named entry for every register the TAS5760 controllers write. Today nothing checks this. If the list and the setup file drift apart, the tab quietly shows the wrong device or leaves out registers users need. The test should read the files from the build output, laid out the way the build lays them out.

The host tests already check how RegList.Load handles bad or missing .CCREG files, and those cases expect null. Nothing loads the real TAS5760 list that ships next to the test assembly. The Registers tab picks the first .CCREG in the target folder and builds one row per register byte. Each row is labelled with the register's new Name field. So a wrong device header or a missing register would only show up at runtime.

I'll add a test that finds TargetLibrary/TAS5760 beside the test assembly's location and loads TAS5760.CCREG through RegList.Load. It then deserialises DefaultSetup.ccdef into CCDEFStructure with an XmlSerializer over an XmlTextReader, with XmlResolver set to null. Reading the setup file itself is better than hard-coding USB type, I2C address or device type. If I copied the values, the test would stop catching drift whenever someone edits the setup. That means System.Xml and System.Xml.Serialization usings are needed. DefaultI2C is compared through ToString(), because the setup property values are strings.

For the registers, the SystemControl component (086) writes to the addresses in its I2CAddress1 and I2CAddress2 properties, which I parse with int.Parse. The digital clipper (067) writes 0x01, 0x10 and 0x11. For each of these, the test indexes list.Regs and asserts that the entry's regAddr matches the key and its Name is not empty. An address missing from the list makes the dictionary lookup throw, and the test fails either way. The test depends on the build copying both files into that folder layout, which is worth checking in the project files.